The BTSDALib sources do not build cleanly. Several files import things like Common.Nda.Curve, Common.SystemDA and Common.Unit as namespaces, but in the Common library these are types. Other imports point at namespaces that do not exist or are not used. The library should compile again with no change in behaviour.

In this file and many sibling files, imports such as Common.Nda.Curve, Common.Nda.NdaDefine, Common.Nda.NdaFile, Common.Ndc.NdcDefine, Common.SystemDA and Common.Unit are written as plain namespace usings. The code relies on their nested members, and elsewhere Common.Unit.UnitIndex is reached as a nested member of Common.Unit. So these names are probably classes, and a normal using cannot import them. Changing each one to using static brings the nested types into scope without touching any call sites. I drop the imports that point at namespaces that do not exist or are not needed here: Common.Ndc.NdcCompress, Common.NdfDefine, Common.TDMS and its Block namespace, Common.XML and Log. I still need to check that nothing in this file used them.

The SaveAsStatus enum at the end of the file also goes, probably because it is already defined elsewhere and the copy here clashes. Before I delete it, I need to confirm that callers resolve to the remaining definition and that its members match. A sibling file compares against OpenFileType.unknown, and that has to become OpenFileType.none to match the enum that really exists. The test is simply that the project compiles and that the save-as and export paths behave as they did before.